The static module field for AluGrid 100 Plus reads the effective module size and the vertical spacing from the rack system by calling accessor methods named `get_…`. These calls probably no longer build against the rack-system code as it now stands. The class should read both values through the properties by their normal names, so it compiles and gives the same profile height and carrier spacing as before.

The module-carrier layout reads `get_ModulAbmessungEffektiv_m(False)` and `get_VertikalAbstand_m(False)` on `Me.Gestellsystem`. It uses half the effective module width in cm as the default profile height, and the vertical spacing times 100 as the carrier distance. Calling the getter by its `get_` name only works while the member is compiled as a separate accessor method. In VB the normal form for a parameterized property is `ModulAbmessungEffektiv_m(False)`. The AluGrid helper calls elsewhere are moving to `Global.PVscout.Gestellsystem.Calnovia`, so the rack system is probably now in this project. If so, the `get_` form probably no longer resolves. I should check that both members really are parameterized properties that take the Boolean argument.

The fix is to call each property by name with the same `False` argument. I am not adding a wrapper method, because that would keep the odd naming alive. The values and units stay the same: metres converted to cm, and the `CSng` casts. The arithmetic does not change, so the positive-length override from `getModultragProfilAluGrid100Plus_Laenge_mm` still replaces the default height. Other `get_` calls on `Gestellsystem` in the project probably need the same treatment and still need a search. A test should pin the carrier size and positions for a known module and spacing, for example a 1.0 m effective width giving a 50 cm default height.